When the calculation report is printed on Mono, the printed page comes out wrong: the text is too large and placed too far toward the bottom-right, so the report no longer fits the page. Print preview looks correct, and printing under .NET is fine. Printed output on Mono should match the preview, without changing the preview or printing under .NET.

Both PrintPage handlers currently call DrawReportPage with only e.Graphics, e.MarginBounds and the first sheet number. It starts at the margin's top-left and draws the title, the header fields and the sheet boxes in fixed-point fonts such as 14F and 8.25F. On Mono's real print path the page comes out a factor of 100/72 too big. That fits coordinates and font sizes being read in points where hundredths of an inch are meant, so both the text and the offsets grow. The fix is a uniform 0.72 ScaleTransform on the Graphics before drawing. Because it scales about the origin, it also pulls the margin-based starting point back into place.

The correction must apply only on Mono, which I detect through Type.GetType("Mono.Runtime"), and only when the controller is not a preview, since the preview renders correctly. The only way to reach PrintController.IsPreview is through the PrintDocument. So DrawReportPage takes the document and the whole PrintPageEventArgs, and reads Graphics and MarginBounds from them. A test should check that a printed page on Mono matches the preview's layout, and that preview and printing under .NET stay unchanged.